When the link drops or a retry is triggered, messages that were sent but never answered get pushed onto the back of the outgoing queue, behind anything queued since. A block of related messages can end up split or reordered, and urgent messages wait behind less important ones. Requeued messages should go back ahead of newer traffic. A block should stay whole and in its original order, and a single message should take the place its priority gives it.

Two paths put unanswered messages back into the queue: the retry path for the last sent message, and Disconnect when it is not discarding the retry queue. Both drain _lstRetry from the front and, under _messagesLock, call markAsQueued and then _lstMessages.Add. Because Add appends, a block whose link drops partway through lands after whatever was queued meanwhile. Other messages can then slip between or ahead of its parts. A single message loses the priority ordering it had when it was first queued.

I want one helper that both paths call while they hold the lock, with a running count of front places already taken. A block message goes straight after the ones already requeued, so successive block items keep their order at the head. A single message walks back from the end while its Priority is greater than the previous entry's, and stops at the requeued boundary so it never jumps ahead of what was just restored. That should match how AddMessage places new messages, though I still need to confirm that. Clearing the queue or re-adding through AddMessage would either lose messages or break the block order, so an in-place insert is better. Since the helper is shared, it belongs in the base class where both callers can reach it.

Separately, when the dequeued item has a null Message, the send-next branch drops the immediatePoll value it already holds. I will pass it through. A test should fill a block, answer its first message, drop the link while the second waits, and check that after reconnecting the block is sent again from the start, before anything else.